A thief villager who goes to the shelter when every resource stock is empty never leaves. It keeps trying to take something forever and never runs off. It should leave empty-handed instead, so that the game is not stuck with a thief looping at the shelter.

ActionSteal picks a random resource type and asks ResourceManager.RemoveResource for up to the carry capacity, adding whatever comes back to the thief's inventory. It repeats this in a do-while loop until the inventory holds at least one unit. When some type is empty the loop simply tries another type. If the whole store is empty, though, every attempt returns zero, the condition never turns false, and the thief spins inside the loop without end. I'll keep the retry behaviour and also stop the loop once no resource has a positive quantity. I check this against the current save slot's resourceQuantity array with System.Array.Exists, which is probably where ResourceManager keeps its counts; I should confirm that.

The edge case is a thief who ends up with zero units. The success Debug.Log still runs and the caller is still notified. The thief then presumably runs off with nothing, but whatever uses the empty inventory after that still needs a look. A test should start hungry idlers with nothing in the store, let one become a thief, and assert that it eventually leaves the thieves list.